When a worker bee leaves with a swarm and then dies, the hive's total bee count can end up lower than the number of bees it actually holds. After that, swarming behaves wrongly: the bee that stayed behind is not sent out with the next swarm. The hive's total should always match the bees it really has, however many times a bee is removed. The swarm test should cover a hive with two workers.

Today RemoveWorkerBee and RemoveGuardBee both call UpdateTotalNumBees(-1) first and only then call mHiveData.mBees.Remove(bee), ignoring what Remove returns. If the same bee goes through removal twice, the list is unchanged the second time but the total still drops. That is probably what happens when a swarming bee dies after it has already left the hive's roster. TotalNumBees then no longer equals GetAllBees(false).Count, and swarm logic that reads the total sees a smaller hive than the real one.

I want the decrement to depend on whether Remove actually took the bee out of the list. I prefer that to finding and blocking every caller that might remove a bee twice. The guard sits at the places where the count and the list change together, so any duplicate path becomes harmless. Guard bees share the same pattern, so RemoveGuardBee gets the same guard. I should still look at whether the bee being removed twice is intended, but the count must stay right either way.

The existing swarm test uses a single worker, so a wrong count never shows up. I'll have it build a second worker through the hive UI and assert there are two. Next it checks the first bee is swarming and, once water is restored, that exactly one worker remains and is not swarming. It also checks that one worker death is recorded and that TotalNumBees equals GetAllBees(false).Count. Last, it triggers another swarm and asserts the remaining bee starts swarming.